In the header/footer control, the grid that shows a row pattern without a block has no access to that pattern's merged cells. So merged cells may not appear as merged there. The grid should know the pattern's merges, so headers and footers display the layout as it is defined.

RDGrid today holds a block (pBlock) and a rows collection (mRows), and it receives the rows through a property. When RDHeaderFooterCtl.UpdateView finds a row pattern, it only passes rp.GetRows to RDGrid1.UpdateView. The merges of that pattern never reach the grid. With no block behind it, the grid has nowhere to read merge information from. That is probably why header and footer merges are missing.

I mirror the existing Rows property by adding a Merges property of type RDMerges, backed by a field. RDHeaderFooterCtl sets RDGrid1.Merges = rp.Merges just before calling UpdateView. This keeps the UpdateView signature as it is and keeps the same pattern as Rows. Widening UpdateView would touch every caller.

The drawing code that should apply these merges when no block is set still needs a look. So does the branch with no pattern, where the stale Merges value probably should be cleared. A test should open a header with merged cells and check that the grid reports them as merged.